The Reports tab in the main menu does not behave as configured. Turning on the reports setting does not enable the tab, so it shows with a submenu but stays disabled. Enabling reports should be enough to give a working Reports tab.

When the reports main menu item is built, mainMenu.enabled is read through isEnabled("kRepors"). That key is misspelled. The comment above it says enabled and hasSubmenu come from two different configuration keys and that both must be on. I think that is really the typo being written down as if it were intended: hasSubmenu probably reads "kReports", so a site that turns on reports gets a tab with a submenu that stays disabled. The fix is to read "kReports" for enabled as well.

I am correcting the key rather than adding a "kRepors" entry to configuration, because that would keep a misspelled name alive. I also need to rewrite the comment so it says both flags come from the kReports key. It is worth searching the project and any stored configuration for "kRepors" to see whether anything depends on it. A test should check that with only kReports on, the reports menu item ends up both enabled and with a submenu.